Hard-coded backslash paths stop QuickKeys and the other forms from finding their files when the app runs on a non-Windows system. quikrun.lsp and quikusr.dat are not found, and the import dialog does not open in the Data folder. Paths under the application directory should resolve on every platform and still work on Windows.

Each path is built by joining a base directory, usually My.Application.Info.DirectoryPath, to a literal that starts with a backslash. In QuickKeys these are the quikrun.lsp default file, the SrcFolder prefix used to check for quikusr.dat, and the import dialog's InitialDirectory under Data. Where the backslash is not a separator, probably under Mono on Linux or macOS, the result is one odd file name, so File.Exists fails and the defaults never load. Windows accepts forward slashes, so switching the literal separator to "/" fixes both platforms. It also keeps the existing concatenation style and leaves the surrounding logic alone. Rewriting every call to use IO.Path.Combine would be cleaner but touches more code.

The same pattern runs through the other forms, including the temp-file paths, so I need to change them all together. I also need to make the folder name case consistent as "Data", because a lowercase "\data\" would still miss on a case-sensitive file system. A test should confirm that quikrun.lsp and quikusr.dat load from the app directory, and that the Data dialogs open in the right folder, on both Windows and a Unix-like system.